The pulsed voltage sweep intrinsic scatters its fallback values (101 steps, start 0 V, stop 1 V, 0.1 A compliance, zero power compliance, zero pulse base) as bare literals across constructors, catch blocks and null-handling setters. The same numbers are repeated in the sibling sync pulse sweep class. It also carries redundant namespace aliases and casts that add noise. I want a single place that owns these defaults and code that reads plainly, with no change in behaviour. Then a future default change cannot leave one path out of step with the others.

Right now SmuPrimVPulseSweepIntrinsic sets its starting state in two places. The (Smu, Smu) constructor sets the Pwv and Wsv records directly. The copy constructor from SmuVSweepIntrinsic tries each value from the source and, when that throws, falls back to a literal. On top of that, every setter that takes a possibly null IQd (SetPrimStart, SetPrimStop, SetPrimCompliance, SetSyncCompliance, SetSyncPowerCompliance, SetSyncStart, SetSyncStop, SetPulseBase) repeats its own copy of 0.0, 1.0 or 0.1. Only Mode and Ranging come from the nested Default class. Nothing ties the copies together, so changing a default means finding every literal.

The fix is to route every fallback through Default: Step, Start, Stop, Compliance, PowerCompliance and PulseBase. Default derives from SmuVSweepIntrinsic.Default, so some of these may already be inherited. I still need to check which ones exist and add the rest with exactly the current values: 101, 0.0, 1.0, 0.1, 0.0 and 0.0. I could put private constants in this class instead. But the sibling SmuSyncVPulseSweepIntrinsic repeats the same numbers, and other setup classes already read Default.Start or Default.Compliance, so the Default class is the natural owner. Once the values live there, the start literal also covers the pulse base today. I'll still read it through its own PulseBase name, so the two can diverge later without anyone hunting for it.

While I'm here I want to remove the noise. The file sits in the ValraNix.Primitives namespace, so the App alias for that same namespace adds nothing. Smu, SmuVSweepIntrinsic, ISmuVPulseIntrinsic, ISmuPrimVSweepIntrinsic and ISmuSyncVSweepIntrinsic can be written unqualified. The Gse alias exists only for casting Traits.Qualifier to ResourceQualifier to read Name. GetLocus and SetLocus cast pwv.Mode and LinearSweepMode.Double to SweepMode just to reach Locus.

Dropping those casts is only correct if the declared types already expose the members. Pwv.Mode needs a type with Locus, and LinearSweepMode.Double must be usable without the cast. Traits.Qualifier must expose Name, which seems likely since other setup code calls Traits.Qualifier.ToString() on it. If any of these is still typed more loosely, the compiler will say so, and the type needs fixing rather than the cast staying. Removing the casts also changes nothing at runtime, except that a wrongly typed value would now fail to compile instead of throwing an invalid cast.

The edge cases are the fallback paths. A null IQd passed to each setter must still produce the same value as before. A copy constructor whose source getter throws must still leave pwv and wsv with the old fallbacks. The Verify* checks and the exceptions they raise, SmuVSrcOutOfRangeException, SmuICmpOutOfRangeException, SmuPwrCmpOutOfRangeException and SmuICmpOutOfPowerRangeException, must keep reporting the same SMU name.

SmuSyncVPulseSweepIntrinsic gets the same treatment in the same pass so both classes read from one source. A test should build the intrinsic from a plain Smu pair and check step 101, start 0, stop 1, compliance 0.1 and power compliance 0. It should also pass null into each setter and confirm each value, including pulse base 0. Finally, it should copy from a source whose getters throw and confirm the fallbacks match. The Locus round trip through SetLocus for single and double linear modes should stay stable.